One scanning test, the one that checks that destroying a map of pairs frees every node and the head, builds the map by hand. It writes pointers as 32-bit ints at fixed byte offsets. That ties the test suite to one memory layout and pointer width. The test should go, and the shared pair helper should go back to simply allocating a fresh pair.

DestroyingAMapOfPairsFreesEveryNodeAndTheHead allocates a 72-byte head and nodes with Module1.@new. Its comment gives the offsets: left at +0, parent at +4, right at +8, pair at +12, nil flag at +69. It stores pointers by casting them to int, and it hangs the head off a 16-byte map at +4 before calling Module1.Destroy and Module1.delete. All of that is hard-coded knowledge of the map's internal layout. The (int) casts assume 4-byte pointers and would probably truncate addresses in a 64-bit process. The test also asserts nothing. It only passes if Destroy does not crash, so it says little about whether every node really gets freed.

I'm removing the test instead of patching its offsets, because any hand-built tree stays just as tied to the layout. To support this test, Pair took an optional byte* so a pair could be built in place inside a node. No other test seems to pass that argument, but that still needs a quick check. If so, Pair goes back to always allocating 56 bytes and initialising both halves with Module1.dea at +0 and +28. The Key/Value helpers and the compareWideStringsNoCase assertions stay unchanged. No other test should need to change.